The shared test scene for the explore experience can only build a single-player AI character. That leaves the team-session path of the character spawner untestable: in a team session the master client is supposed to spawn shared characters through Photon, which other players can take over by talking to them and can hear. The scene should also offer a networked character prefab that is wired like the local one, can be taken over by whoever converses with it, and carries voice sync for the other players. The spawner should be configured so that team-session tests can exercise it.

Today the scene fixture builds one prefab under an inactive "Prefabs" holder. It is a "Character" object with a "Skin" child (Animator, Eyes at 0.5 affinity, Salsa) and a "Voice" child (AudioSource, SalsaCustomAudioProcessor). On top of that it carries AILocalCharacterComponent, AILocalConversationBehaviour with its four localized lines, and AILocalAudioSynchronizer with a fresh voice settings asset. The spawner is given that prefab and a single spawn point, and nothing else. Once the spawner learns to instantiate shared characters through PhotonNetwork.Instantiate using an addressable key in team sessions, the fixture has no prefab to hand it and no key to set.

The networked character needs the same body as the local one: skin, eyes, lip-sync, voice source and the localized fallback lines. Copying the whole construction block would mean two long blocks drifting apart. So I'll move the construction into a generic helper, parameterised by the character component type and the conversation behaviour type, constrained to AICharacterComponent and AIConversationBehaviour. The helper takes the object's name and the prefabs holder. The local prefab comes out as before under the name "Character". The networked one comes out as "NetworkedCharacter" with AIMultiplayerCharacterComponent and AIMultiplayerConversationBehaviour. Both keep AILocalAudioSynchronizer, because the owner still plays its own audio locally.

On top of the shared body, the networked prefab gets AIMultiplayerAudioSynchronizer, which sends clips through the view so the other players hear the character. Its PhotonView must use OwnershipOption.Takeover, because the whole point is that the player who asks a question takes the character over. I read the PhotonView off the prefab before adding the audio synchronizer. So the view probably comes from a RequireComponent on the multiplayer character or conversation component, and I should confirm that; otherwise GetComponent returns null there. AIMultiplayerAudioSynchronizer requires a PhotonView too, so adding it afterward is harmless.

The spawner looks the prefab up by key rather than by reference, so the fixture exposes a public constant, "NetworkedCharacter", and passes it as _networkedCharacterPrefabKey. A test then registers the prefab with Addressables under that same constant before playing. I'll leave the registration out of the fixture itself. The fixture has no idea whether a test runs a team session, and tests also want to add things like a NavMeshAgent or an action behaviour to the prefab before registering it. Exposing NetworkedCharacterPrefab as a typed property makes that easy. The Photon using is needed for PhotonView and OwnershipOption.

Edge cases to keep in mind are mostly around the shared setup. Local-session tests must behave exactly as before. The local prefab is built by the same steps, in the same order, with the same name, and the spawner still gets it as _characterPrefab, so existing tests shouldn't notice anything. Both prefabs sit under the inactive holder, so neither runs on its own. The networked one only comes alive when the spawner instantiates it through Photon on the master.

A test should pin down several things for a team session where this client is master. The spawned character is the multiplayer type. When another player owns it, the character's eyes look at that owner's head. Asking while another player owns it leaves ownership with them and the asker sees the busy hint. Asking when it is free transfers ownership to the asker. Those checks cover the takeover option and confirm the addressable key reaches the spawner correctly.